Toggling "show only leagues where the player is available" rebuilds the leagues list on a background thread and swallows any failure. The list can be updated off the UI thread, and errors vanish silently. The busy overlay may also stay stuck. The rebuild should run safely on the UI, and failures should be reported to the user.

Today the ShowOnlyLeaguesWherePlayerIsAvailable setter fires Task.Run(async () => await UpdateUsersTeams()) and never observes the task. That means UpdateUsersTeams, which touches bound collections and busy flags, runs on a thread-pool thread. Inside UpdateUsersTeams, the outer catch (Exception) is empty, so any failure is dropped and BusyGridIsVisible and IsBusy stay set. The user sees a stuck spinner with no explanation. I'll dispatch the rebuild with MainThread.BeginInvokeOnMainThread so UI-bound state changes happen on the main thread. It stays fire-and-forget, so the list may change before or after the setter returns, and the comment should say so. Simply awaiting isn't an option in a property setter.

Since an async lambda in BeginInvokeOnMainThread is effectively async void, an unhandled exception there could crash the app. So I'll wrap the call in try/catch and show DisplayAlert via Application.Current.Windows[0].Page. In UpdateUsersTeams' catch I'll reset BusyGridIsVisible and IsBusy, then show the message. A test should confirm that a throwing service clears both busy flags and surfaces an error instead of hanging.